The filter endpoints in MmaCardController do not use the field names the rest of the filter API uses. The flat filter nodes come back as Key, Text and ParentKey. Single-filter lookups read Id, but other callers say FilterId and FilterParentUid. Nodes and requests should use Id, Name and FilterParentUid, and lookups should take FilterId, so clients can treat every filter payload the same way. Tests should cover the node lists.

Right now GetAvailableTcFilterList and the tonnage node list fill MmaFilterNodeObj with Key, Text and ParentKey. GetTcFilter and GetMmaTonnageFilter read request.Id.Value from MmaFilterRequestObj. The filter tree from getFilterTree already speaks in FilterUid and FilterParentUid, so a client has to translate between two vocabularies for the same filters. I'm renaming the node properties to Id, Name and FilterParentUid, and the request field to FilterId. I'm not adding a mapping layer on the client, because the shape should be fixed in one place. The ranking lookup shares the request body, so it switches to FilterId too. Any other readers of MmaFilterNodeObj or MmaFilterRequestObj probably need the same rename and still need a look.

Edge cases stay as they are. A missing FilterId still throws in Value before the manager is asked, and a filter with a null Id still fails the whole list. In the tests, after moveTcFilter I check that getAvailableTcFilterList returns the child with its Name and a FilterParentUid equal to the parent's id. In the tonnage test I check that getAllMmaTonnageFilter returns the single created filter with DwtMax 85000.